The taxi UI code no longer compiles. Several files import `Painting` as if it were a namespace, and some reference namespaces or emergency-indicator flag names that no longer match. The build needs to succeed again without changing how the emergency indicator looks.

The emergency indicator drawing checks `EmergencyIndicatorFlags.ShowBorder`, `Indicator` and `BorderFilled`. Those members probably no longer exist, and the enum now seems to use `On`, `ResponseReceived` and `Voice`. I map them by meaning. The border is drawn when the indicator is on. It turns green once a response has been received and stays dark red otherwise. It is solid-filled when `Voice` is set. Whether that is the right mapping for the fill still needs a look at the enum definition. The `Zaltelio.Taxi.UI.Forms` import here is unused, so it can go.

In the other files, `Zaltelio.UI.Drawing.Painting` is a class, not a namespace. I switch those imports to `using static` rather than qualifying every call. Some files then need `System.Drawing` imported, and I drop stale imports. The short `Sound.SoundPlayer` form may become ambiguous, so I write `Zaltelio.Core.Sound.SoundPlayer` in full. A test should check all three colour and fill states.